When a success or failure handler registered on a network request throws, the callback it runs in on the main thread never signals completion, so the code awaiting the request hangs forever. The exception also disappears. A handler that throws on success should instead surface as an error to the awaiting caller, so the failure handlers can report it. A handler that throws while a failure is already being reported should be logged, and the caller should resume without the failure handlers running again.

Right now both the success and failure paths marshal work with Device.BeginInvokeOnMainThread and await a TaskCompletionSource. Inside the callback, the sync handlers run in order, then the async handlers one after another, and only then is TrySetResult(true) called. Any exception from a handler escapes the async lambda before TrySetResult is reached. isCompleted is never set, and the awaiting caller never resumes. The existing comment already admits this.

I want each callback body wrapped in try/catch. On the success path I catch and call TrySetException(e), which rethrows at await isCompleted.Task. The comment there should say the awaiting caller reports it to the failure handlers, but I still need to check that the caller actually routes it there. The failure path is different. Propagating the exception could loop back into the failure handlers or lose the original error, so I log it through DependencyService.Get<ILogger>()?.Log with LogLevel.Error and still call TrySetResult(true). The null-conditional keeps a missing logger from breaking the catch itself. Catching around each individual handler would let later handlers keep running, but one try per batch matches the "stop and report" intent.

The same hang pattern appears in two main-thread helpers in the UI phone code, and they get the same TrySetException treatment. Tests should cover three things: a throwing sync or async success handler makes the await fault instead of hang; a throwing failure handler completes the await normally and writes a log entry; and the normal paths still complete with every handler invoked in order.